The LED indicator item cannot yet be saved to or loaded from a layout's XML. The base display item and its siblings, such as the text box and the frame, are gaining XML persistence. Without the same support, an LED's own Id, its on and off colour codes, and whether it carries a tag would be lost on a round trip. The LED should export and import these values along with the common item attributes. On import, an attribute that is missing should leave the current value unchanged.

The LED class keeps its own Id apart from the base item's ItemId, and it holds two colour codes behind properties. It has no XML handling at all. The base DCSUIItem now implements IXmlPresistStorage. It reads and writes the common attributes and gives derived classes three virtual hooks: the tag name, an import extension and an export extension. So I don't need a separate ImportXML for the LED. I override those hooks the way the text box does. The tag name becomes "ItemLed", so the base's node-name check accepts only LED nodes for this class. I also need a place to hold the tag flag, so I add a HasTag auto-property.

On import, Id is required. If ConvertToGuid flags an error, I return false with an errdesc prefixed by the class name, following the text box pattern. The colour codes fall back to their current values through the null-coalescing pattern, and HasTag falls back through ReadBoolAttribute's default. Because I read no integers here, I don't need the text box's errdesc check. The export writes all four attributes. Whether the LED copy constructor should copy HasTag still needs a look. A test should round-trip an LED and compare Id, both colours and HasTag. It should show that a node missing the colour attributes keeps the defaults, that a bad Id is rejected, and that a node named "Item" is refused.